The test SingleBraceOfTheDoubleBraceDesignerRunsTheGussetBraceSweep runs the full design-gussetbrace example job a second time, although the gusset jobs are already checked elsewhere in the tests. It should only check the single-brace output from design-doublebrace, so the suite avoids the repeated slow sweep.

Right now the test runs design-doublebrace with brace2, vertical, N2_Ed and angle2. It also calls TestPaths.RunJob on the design-gussetbrace example file. It then asserts that both outputs hold the same first candidate: 4.6 M20, t = 5 mm, 5 bolts, a = 3 mm, N_1,Rd = 235.2 kN. The double-brace output gives the plate as "467 mm long" and the gusset output as "467 x 490 mm". The gusset half of that check repeats work the jobs above probably already cover, and the full sweep is not cheap.

I'll drop the gusset run, its out variable and its assertion. In their place I'll put a short comment saying the single-brace candidate matches the first candidate of design-gussetbrace, which the jobs above check. The single-brace assertion stays exactly as it is, because that string is what ties the double-brace designer to the gusset sweep. I should still confirm that some earlier test asserts the gusset example's "467 x 490 mm" line, so that string keeps being checked somewhere.